A player making their very first profile should land on a kingdom map that offers the basic tutorial dungeon, and clicking it should start that tutorial as the tutorial fighter. Right now a kingdom with nothing built yet can be moved into a building or normal view, where the tutorial is not on offer. Three paths also have no end-to-end coverage: that first-profile tutorial, playing a Sokoban puzzle from the Explorers Guild, and buying a witch's potion before a run, which should charge its price once the run starts. Fix the first and cover all three.

A kingdom can hold dungeons without any buildings: the first-profile tutorial kingdom is exactly that. The kingdom interface handler does not react to state changes today, so a request for the Building or Normal state is honoured even when there is nothing to build on or look at. The player then sees an empty view with no way to reach the tutorial dungeon. My fix is for the interface handler to listen for SetStateEvent. When the new state is Building or Normal, the kingdom has no buildings, and it has at least one dungeon, the handler queues a SetStateEvent back to Map.

I put this in the handler and not in every caller that raises the state change, because several places probably do that, quest rewards among them, and guarding each one would be easy to miss. The condition needs both counts. A kingdom with no buildings and no dungeons must not be forced onto an empty map, and once anything is built, Building and Normal have to work exactly as they do now.

The test for the first profile has to drive the real start screen. It deletes any leftover RKTBasic save folder and .sav file, boots, goes through "Change profile" and "New profile", and types the name. It then sets ForceBasicTutorial by hand, since that is what the new-profile screen does when no profile exists yet, and no earlier profile can be guaranteed absent within a test session. After the profile is created it asserts the kingdom is on the Map and clicks the TutorialDungeon01 building's button. It then checks that the GameplayScene loaded with that dungeon and ClassTutorialFighter. The flag is reset in a finally block so it does not leak into later tests. That leak is a real risk: the related rule test checks that a saved kingdom loaded while the flag is set clears it and does not gain the basic tutorial dungeon.

An existing helper and an existing test create a profile and wait 30 frames, and the test expects the live-fire tutorial run. I switch both to the shared DungeonTests.NewRun helper so they stop duplicating the profile-creation steps. The direct GameplayScene assertion goes from ANewKingdomGoesStraightIntoTheLiveFireTutorial, which I expect the helper to cover; I still need to confirm that it asserts the scene.

The Explorers Guild test starts from a kingdom with dungeons and completes the race/class advisor quest. It switches to Building, spawns the guild, and lets 200 frames pass for the build animation. Then it adds the Sokoban pack and presses through "Explorers Guild", "Sokoban Puzzles", "Sokoban 1" and "Play". It expects a puzzle run in AdvancedPuzzleDungeon01 with ClassFighter. For the witch, it spawns Witch_lvl1, sets gold to 100, picks StartingDungeon01, human and fighter, opens Preparation and the witch's panel, and presses the button labelled "10". Then it checks that PreparationCost is 10 and that exactly one potion is queued. "Play" is pressed twice because the first touch outside only closes the panel. The gold should drop to 90 once the run starts, not when the potion is chosen.

Separately, the six Church_ChooseGod slots repeat the same constructor and PrepareRun body. I am folding that into one ChooseGodSlot base class that takes the text key, the altar sprite number and the god type. Cost stays at 100 and PrepareRun still replaces GodTypes with the single chosen god. That is a tidy-up alongside the work, not part of the fix.